The A_Constants control still imports the old MELVAVEL_Objects.UserMemory namespace, so it falls out of step with the rest of the screens that now use ECM_Objects. Callers also have no way to ask which torque table these constants belong to. The control should build against ECM_Objects and report that table, which follows its product type.

Today A_Constants imports MELVAVEL_Objects.UserMemory. Elsewhere the UserMemory types are referenced through ECM_Objects, for example K_Constants and the PWM signal panels. So this control needs its import switched to ECM_Objects.UserMemory to keep resolving ProductTypes and the other members it uses, probably for the same reason. I still need to check that every symbol it pulls from that import exists under the new namespace with the same meaning.

The control already holds m_ProductType behind its ProductType property, and the torque table these constants are read against is the one for that product type. I will expose that as a read-only CurrentTorqueTable, which returns a small TorqueTableInfo structure carrying the table as a ProductTypes value. Callers could read ProductType directly, but a separate property names the intent and leaves room to add more table details later without changing the callers. The property is computed each time, so setting ProductType is immediately reflected. A test should check that after ProductType is set, CurrentTorqueTable.Table equals it.